Every method on WorkerService stores the result of the HTTP call in a local variable and returns it on the next line. This adds nothing and makes a small client class noisier than it needs to be. I want each method to return the awaited HTTP response directly. Nothing else should change: the same routes, the same escaping of query bodies, the same response objects and the same exceptions as today. This is part of a wider tidy-up of the service clients, so the result should read the same way as its neighbours.

Today each WorkerService method, from AddJob and StopJob through StateTrigger and GetAllJobs, awaits `_httpClient.GetAsync` on a route string and assigns the result to a local `response`. It then returns that local straight away. The variable is never inspected, logged or changed. It is a leftover two-step form that repeats eleven times and hides how thin these wrappers are. AuthSaferService has the same pattern with `responseBody`, so I am folding the assignment into the return in both places.

The code itself suggests a more aggressive option: drop `async` and `await` and return the `Task<HttpResponseMessage>` from `GetAsync` directly. I am not doing that. Keeping `async` with `return await` keeps these methods in the async stack trace when a request faults. It also keeps the exception that `Uri.EscapeDataString` throws on a null body surfacing through the returned task rather than synchronously at the call site. Callers may depend on that difference, and this is meant to be a no-behaviour-change cleanup. With `return await`, each method runs exactly the same steps in the same order as it does now.

So the edge cases are the ones the code already has, and I am leaving them as they are. AddJob and UpdateJob still escape the body into the query string. The trigger and job names still go into the path unescaped, as the existing comment on StopJob says. The existing comments stay in place because they still describe the code accurately. Any change to routing or escaping belongs in its own change, not hidden inside a formatting pass.

Nothing outside this class has to change. The method signatures stay identical, so IWorkerService and its callers are unaffected. The sibling changes in the same pass are also purely cosmetic. They fix the `boyd` parameter typo in the user service interface, rename `stream` to `json` in ContainerService where it actually holds a string, and give clearer names to locals in the service registration code. None of them touch a public contract beyond a parameter name. That is probably fine, but named-argument call sites for UpdateUser and PatchUser are worth a quick search.

For a test, I would put WorkerService on an HttpClient with a stub handler that records each request. The test should check that every method sends a GET to the expected path, for example `/StopJobImmediately/{trigger}/{job}` and `/GetAllJobs/{trigger}`. It should check that AddJob and UpdateJob carry the escaped body in the `Body` query parameter. It should also check that the HttpResponseMessage the handler produces is the same instance the method returns. That pins down that folding the local variable changes nothing observable.